The block-source lookup for SCL and GRAPH blocks keeps its three candidate sources in variables named Ns, Ss and Ds. The names don't say which lookup each holds, and Ss reads like "symbol source" when it is the plain-name lookup. That makes the first-hit-wins priority hard to check. The variables should have self-describing names, and which source is written for each block must not change.

Right now the code runs three lookups against RetrievableSources. Ns calls GetBlockByName with the symbolic name, or with B.Name when the symbolic name is empty or unreadable. Ss calls GetBlockByName with B.Name. Ds calls GetBlockByAddress with B.Name. The if/else chain then writes the Code of the first non-null one in the order Ns, Ds, Ss, so address beats name even though it is declared after it. With two-letter names, anyone checking that order against the comment above has to decode each abbreviation, and Ss invites exactly the wrong reading. I'll rename them to SymbolSource, NameSource and AddressSource so each name states the lookup it holds.

I'm deliberately not reordering the declarations, folding the chain into null-coalescing, or skipping the duplicate name lookup when SymbolicName is empty. Any of those changes would be a separate change to review. This should compile to identical behaviour. The only follow-up is making sure no later use of the old identifiers remains in the method. A test worth having feeds one block whose source matches only by symbol, only by address, or only by name, plus a case where address and name both match. It should confirm the address source is the one written.